The download cache code leans on helper calls for its string and file checks, and it gets its proxy from the proxy manager through a direct proxy call. The manager now exposes its saved proxy setting instead. Downloads should keep working as before. They should reuse a cached file when one exists, pick the cache path the same way, and honour the configured proxy for HTTP requests.

Right now both the download method and Delete decide the cache path by calling fileName.IsNullOrEmpty(). Without a name they use Config.GetDownloadCachePath(url), and otherwise they combine DownloadCachePath with the name. They test for a cached copy with path.IsFileExist(). The download asks _proxyManager?.GetProxy() for an IWebProxy and puts it on the HttpClientHandler. I want this class to rely only on the framework for these checks. So I'm switching to string.IsNullOrEmpty(fileName) and File.Exists(path). Both should behave the same for null, empty and missing cases, so the cached copy is still returned as is and deleting an uncached file still does nothing.

For the proxy, the manager now hands back a ProxySetting. I'll turn it into a web proxy with ToWebProxy(). The null-conditional stays, but it only covers a missing manager. If GetProxySetting() returns null, ToWebProxy() probably gets called on null, so I need to check how that extension treats null. It also needs a check on how it treats the SystemProxy kind, which is the default, and an invalid manual setting. Tests should pin down two things. The cache path should be the same as before, with and without a file name. A manual proxy setting should reach the handler.